Sign-in and other account requests to the account server can throw an unhandled IOException. This happens when the connection drops or stalls after the response headers arrive but while the body is still being read. The user should see the same "network" error shown for an unreachable server, not a crash. An error reply whose body is cut off should still be judged by its HTTP status.

Today the request code catches WebException. If there is no HttpWebResponse it returns Err("network", ...). Otherwise it takes the status code and reads the error body with a StreamReader. That read can itself throw an IOException when the stream breaks midway, and nothing catches it. The normal success path reads its body too, so a dropped or stalled connection there also escapes as an IOException. Either way the exception leaves this method instead of becoming an Err result.

I plan two guards. Inside the WebException handler, I wrap the body read so an IOException just leaves text empty. We already have a status code, and empty text probably parses to an empty object, so the status decides, as the nearby comment implies. Then I add an outer catch for IOException that returns the same "network" Err, reusing the existing Vietnamese message. That is better than a broad catch, which would hide real bugs.

A test should cover two cases. A server that sends headers and then cuts the body should yield the network error. An error status with a truncated body should still map by its status.